The game-wide singletons are accessed through cryptic short names: `mg_g` for the game manager, `mg_b` for the helper that encodes and decodes stored values, and `tb` for the data tables. Every call site in the skill hotkey UI, the projectile and skill scripts repeats these names, so it is hard to tell what a line touches. Rename them project-wide to `GameManager`, `DataConverter` and `TableManager` with no behaviour change: same cooldown bars, skill-point checks, icons and damage calculations. Readers and new contributors should see at a glance which subsystem each call uses.

The hotkey component `key` reads almost everything through three singletons. `mg_g.GetInst()` supplies the player, `LocalPlayerController`, `roomState`, `gameSound` and `baseSound`. `mg_b.GetInst()` decodes stored values with `d_int`, `d_double`, `d_float` and `d_string`, encodes them with `e`, and converts level with `lvFunc`. `tb.GetInst().ciList` holds per-character skill tables such as `sc`. None of these names say what they are, and the long conditions in `spCheck`, like the chain that checks `gi >= 6`, `11`, `16`, `17`, `18` against `sManager[3]`, are hard to read because half of each term is an opaque prefix.

The need is readability, not a bug fix. I want to rename the classes to `GameManager`, `DataConverter` and `TableManager` and leave each call site's shape alone: same `GetInst()` accessor, same member names, same argument order. Renaming the classes themselves is a small, mechanical change that the compiler checks. The code suggests another route: pulling `GameManager.GetInst().LocalPlayerController` into a local variable in `spCheck`, `btn_sp` and `Update`. That would shorten the lines more. But it mixes a rename with a restructure, and in some spots, like `btn_sp` where `sManager` is read and then written, I'd rather not change evaluation patterns in the same pass. Keeping one concern per change makes it easy to review.

Every reference across the project has to move at once, or the build breaks. That includes the projectile and skill scripts such as `pb_19_0`, `pb_18_3` and `ps_22_2`, which use all three singletons heavily in their damage lookups and team checks. The class declarations and file names probably need renaming too, because Unity expects a MonoBehaviour's file name to match its class. I still need to check whether these three are MonoBehaviours attached in scenes or prefabs. If they are, renaming the script asset needs care so the serialized references stay bound, for example by keeping the asset's meta GUID. I also need to check for string-based lookups such as `GetComponent("mg_g")`, `SendMessage` targets or Photon RPC names that contain the old identifiers, since the compiler won't catch those.

Edge cases are about keeping behaviour identical. The status-7 cooldown reduction clamps at 0.6. The character "19" adjustment lowers the skill total by one. The skill-point cap comes from `lvFunc(GameInfo[1])`. The per-level cooldown index is `d_int(sManager[j]) - 1`, which only runs when the level is above zero. Hotkeys 0–3 are blocked when their level is `<= 0`. The heal button costs 250 points and sets a 30-second timer. All of this has to come through unchanged, and it will as long as only the type names change. Korean strings and comments stay as they are.

The rename must not touch `p_19`, `p_22`, `p_ctr`, `roomState` or `team`. Those are other types, and they stay out of scope even though their names are just as terse.

For testing, compiling cleanly is the main check. Beyond that, a play session should confirm that cooldown bars fill by remaining time over `kTime`, and that the skill-point label and the upgrade sprites in `smSprite` appear under the same conditions. `btn_sp` should still raise a skill by one up to 5 and play sound 7. The heal button should still deduct points and teleport. If any scene object lost its script binding during the rename, it should show up right away as a null singleton on load.